This game manager class has built up leftover clutter that makes it harder to read and review. It has a duplicated using directive, an empty conditional on the level number, and locals that are assigned but never used. The revive-offer coroutine also has a vague name that doesn't say what it does. I'd like this tidied up with no change to gameplay behaviour, so later work on the revive and rating flows is easier to follow.

The manager imports System.Collections.Generic twice. In its startup method it checks whether GameConstants.LEVELNO is 0, but the body of that check is empty. The coroutine that waits and then shows the revive offer is called waitCo, which hides its purpose. At the fail handler the call site reads StartCoroutine(waitCo(WaitBeforeLF)) inside the !revived branch. In the rating-prompt coroutine, wait is set to 1.5f right after it has already been waited on, and it is not read again before RateUSDLG is activated. In the Auto fade case, tempDuration is computed from duration/10 but never used, since FadeInRoutine gets duration directly. None of this affects behaviour.

My plan is to delete the duplicate using, the empty if, the dead wait assignment and the unused tempDuration. I'll rename waitCo to ReviveOfferCo and update its one call. I'm keeping the rename local rather than renaming WaitBeforeLF too, because that field is probably serialized and set in the inspector, and renaming it would drop the stored values. Nothing should invoke the coroutine by its string name, but I'll search the project for "waitCo" to be sure. A test isn't really needed here. A quick playthrough of a fail, a revive, a completion with the rating prompt, and an Auto fade should behave exactly as before.